The test harness that launches the player cannot yet set the answer the network connection test gives, or choose the folder the player runs in. The developer-tool scenes need both: the NAT tester shows that answer, and the tile renderer writes screenshots into its working folder.

Today Run writes the script to a temp file and starts Player.dll. It passes settings through environment variables on the process start info. STANDIN_SEED is always set, STANDIN_EDITOR is set when editor is true, and STANDIN_GRAPHICS is set when a graphics card is given. Nothing sets the NAT test result, and the working directory is left as the default. A test of the network tester therefore cannot drive its label, and the tile renderer's row folders land in the working directory, where a test cannot easily inspect or delete them.

I'll add two optional trailing parameters, natStatus and workFolder, both defaulting to null, so existing callers keep working. natStatus goes into STANDIN_NAT_STATUS, in the same style as the graphics card. workFolder sets info.WorkingDirectory. The player side still needs a look: it probably has to read STANDIN_NAT_STATUS and map values such as "PublicIPPortBlocked,LimitedNATPunchthroughSymmetric" to its answer. Tests should check that each status gives the right label, including after Retest, and that the tile folders appear under the folder that was passed in.